Several document queries in the business layer (by type, currency, series and number, the company's ID list, and the client/supplier/currency/cash-count search) each do their own whole-day "from date / to date" filtering, in three copies. I want one shared rule, so every document search treats a date range the same way: both end days included in full, and a missing bound not filtering.

Right now this class has a private generic DocumentosDelPeriodo for any Documento. It takes fechaDesde's date and keeps FechaDocumento >= that. It takes fechaHasta's date plus one day and keeps FechaDocumento < that, so the whole last day is included. Another search method does the same thing inline with locals d and h. A third helper, DelPeriodo, already carries a doc comment describing exactly this rule, but it only accepts IQueryable<Factura>. That gives three copies of one rule, and if someone changed one of them, the searches would quietly disagree at the day boundaries.

I'll keep DelPeriodo rather than DocumentosDelPeriodo, because it is already documented. I'll make it generic with the constraint T : Documento, reword its summary from invoices to documents, delete DocumentosDelPeriodo, and point both of its call sites and the inline block at DelPeriodo. These are private statics called across files in the same namespace, so the class is probably partial; that needs confirming. I also need to check that the existing Factura callers still infer T. The bound values have to stay captured in locals before the lambdas, so the query provider translates them the same way as before.

A test should check these cases:
- A document at 23:59 on the "hasta" day is included.
- One at midnight of the next day is excluded.
- A "desde" value that has a time component still includes the whole first day.
- Null bounds leave the query unfiltered.